The data integration form can only import messages that the user picks by hand in the file dialog. We need a "Get Permits" action that imports every message file already waiting in the configured data directory, the same way Import does, and then archives them to the configured archive directory. There is also a data-loss problem: the archive zip is named by calendar day only. A second run on the same day writes to the same zip path, which can wipe out an earlier archive whose source files are already deleted. Each run should produce its own archive.

Right now the import loop in btnImport_Click walks OpenFileDialog1.FileNames directly. It checks each path with File.Exists, reports and skips any file that has vanished, and loads the rest. The browse handler validates the same dialog list, stopping at the first file that fails to load. The archive step builds its zip name from Date.Now.Date formatted as yyyyMMdd. So the only way to feed files to the import is through the dialog, and every run on a given day targets one zip path.

To support Get Permits without copying the import and archive logic, I am separating the file list from the dialog. A form-level string array, mstrInputFiles, holds the files to import. I initialise it to an empty array so that running Import before any browse loops over nothing instead of failing on a null. The browse handler fills it from OpenFileDialog1.FileNames, and the import loop reads from it. A new public GetPermits builds the data and archive paths by joining CalnoRixRegReader.ProgramDirectory() with the TradEConnect_DataIntegration_DataDirectory and TradEConnect_DataIntegration_ArchiveDirectory useful links. It puts the archive path into txtArchiveDir, and if the data directory exists it takes the *.xml files there as the input list. It then calls btnImport_Click, so both entry points share the same import, error reporting and archive steps. I prefer this to faking the dialog or writing a second import loop. Whether the archive step actually reads txtArchiveDir.Text, and where GetPermits gets wired to a menu or caller, still needs a look.

For the archive name I am switching to Date.Now with yyyyMMdd.HHmmss. A later run on the same day then lands in a new zip rather than replacing one whose files are already gone. The comment describing one name per day has to change to match.

In the adapter, errors now populate vstrErrorMessage, and a message with no TransactionSet throws instead of quietly returning False. That means files pulled in by Get Permits probably surface a useful reason when they fail. Tests should cover three things: Get Permits imports each xml file from the data directory; Import with nothing browsed does nothing; and two archive runs on the same day produce separate zip files.